Three resampling-style analysis nodes each mark their primary waveform input "L0" as optional. The three nodes are the double analog waveform version, the complex double analog waveform version, and the array-of-waveforms version. Without a signal on that input the node has nothing to operate on, yet the editor lets users leave it unwired and gives no error. The primary waveform input on all three nodes should be required, so an unwired input is flagged at edit time instead of producing a meaningless result.

Each of these node classes builds its default signature in Init. It creates the first input terminal, final0 with identifier "L0" at position (0, 5), with Usage set to TerminalUsage.Optional. The second input, the ResamplingFactor terminal "L1", is marked Recommended. The waveform is the data being processed, so treating it as optional is backwards. It is probably a mistake in how the signatures were authored. The same mistake appears in all three variants: PFTypes.DoubleAnalogWaveform, SolvaNia.ComplexDoubleAnalogWaveform, and PFTypes.DoubleAnalogWaveformArray1D.

The fix is to set Usage to TerminalUsage.Required on final0 in each of the three Init methods. I leave the type, identifier, position and the order of AddComponent calls alone. The code comment says saved terminals and the alias table match on the identifier string, so keeping "L0" unchanged should let existing documents load as before. I could instead add validation logic elsewhere that checks for an unwired input, but the terminal's Usage property is where the framework already expresses this. Changing it keeps the fix local. I am not touching the Recommended usage on the resampling factor; that one is a separate judgement call.

One consequence to check: existing diagrams with this input unwired will probably now report errors when opened. That is the intended behaviour, but it is worth confirming how required-terminal errors show up on load. Other terminals in these classes and any other node files may follow the same pattern; that still needs a look. A test should create each of the three nodes and assert that the "L0" terminal's Usage is Required. Ideally it should also check that an unwired L0 produces an error.